When a ProtoCHManagerTokenAuthReq is logged, its AuthToken appears in plain text next to Environment and PlantId. Manager tokens should not end up in logs. The token should be masked the same way other credentials already are, while the environment and plant id stay readable for diagnostics.

Right now ProtoCHManagerTokenAuthReq.Log passes AuthToken straight to the log builder, and its doc comment even says the token is written verbatim. Other messages already mask secrets. ProtoCIDBrokerOneTimeTokenAuthCtidRes, for example, logs ReconnectToken:***. I want the manager auth request to follow that convention. The simplest way is to pass "***" to Property when a token is present and null when it isn't. That keeps a missing token distinguishable in the output, and probably matches how the existing masked fields render null. Environment and PlantId stay unchanged, and I need to fix the doc comment to say the token is masked.

The log tests should pin down the exact output for a populated request: "ProtoCHManagerTokenAuthReq {AuthToken:***, Environment:demo, PlantId:p1}". That confirms the masking, the property order, and that the real token value never shows up. I'll add it next to the existing auth and preference assertions.